Configuration values for computer-name handling and transport certificate versions only parse when written with the exact member names (UseNetBiosNames, V1, and so on). Settings written with other common spellings, such as NETBIOS, FQDN or Legacy, or asking for all certificate versions, currently fail. These spellings should map to the existing meanings.

Right now the name-resolution enum has only UnknownEnumValue (-1), UseAnyNames (0), UseNetBiosNames (1) and UseFullyQualifiedNames (2). The [Flags] enum TransportSecurityCertificateVersion has only V1 (1) and V2 (2). Input is probably turned into these by name, so any other spelling fails. I'll add alias members that reuse the existing values. Upper-case names like NETBIOS, FQDN, USE_DEFAULTS and WORKSTATIONS, and friendly ones like AsProvided and FullyQualified, then parse with no separate lookup table. For certificates, Legacy, V1Compatibility and Compatible point to V1, DefaultIEF points to V2, and ALL is V1 | V2, which fits the flags type.

The cost is that aliases share values. Calling ToString or GetName on a value may return an alias, not the original name. Any code that writes these enums back out or compares their names still needs a look. Tests should confirm that each alias parses to the right value and that ALL equals 3. They should also check the value round-trips correctly where names are written out.